In LinePlaneIntersection, the local variables are named normal1 and unit1, which obscures the fact that they hold the plane's normal and the line's direction. Give them descriptive names so the intersection formula reads clearly. Behaviour must stay exactly the same.

LinePlaneIntersection copies plane.DirZ into normal1 and line0.Direction into unit1. It computes scalar as the dot product of (pb - sa) with the normal, divided by the dot product of the direction with the normal. It then sets pa to sa plus scalar times the direction. The comment above the formula already describes it in terms of the plane normal and the line direction. The names normal1 and unit1 don't match that wording, and the trailing "1" suggests a second normal or unit vector that doesn't exist.

I'll rename them to planeNormal and lineDirection. I'll leave sa and pb alone, because they stay readable next to the comment and renaming them adds nothing. This is purely a rename: no expressions change, the early return false above stays where it is, and the return value is unchanged. No callers are affected, since these are locals. The existing tests for this function, if any, should keep passing unchanged. A basic case pinning the intersection point for a non-parallel line would guard against accidental edits.